Across the UI test suite, several test classes carry their own private copies of the same small helpers. They look up a named control by casting the first match of Controls.Find, read a private field by reflection, and build a MachineStats record from a list of severities. The copies drift and clutter each file. Each test file should rely on one shared version of each helper, so future tests look up controls and build stats the same way everywhere.

In this test class, Live builds a MachineStats by hand. It fills Machine, LogName, ScannedMessages and TimeStamp, then maps severities[0] through [5] to the critical, high, medium, low, unclassified and noise counts. The operational-history test looks up "dataGridView" and "panelMain" by casting Controls.Find(name, true)[0] inline. Other test classes duplicate this pattern: PageTests has its own Field reflection helper, the checks-chart tests have a private Find<T>, and the backend tests have Control<T> plus another Field. The cleanest move is to make TestHost the single home for Find<T> and Field, since every test already goes through TestHost for waiting and pumping. The stats construction can live on StatisticsViewTests as a Stats(machine, log, scanned, time, severities) helper. That version takes the timestamp explicitly, so Live just passes DateTime.Now and keeps its own signature.

The new Find<T> has to keep the exact semantics of the removed copies: a recursive search that takes the first match and does a direct cast. Tests then behave the same and still fail loudly on a missing name. Stats must map the six severities in the same order Live used, or the monitor-panel bar expectations will shift. One lookup of "lblEmptyList" stays inline as a Controls.Find call. The existing tests themselves are the check: they should pass unchanged after the refactor. The BindingFlags import in the touched files may no longer be needed and needs a look.